The confirmation-email code in `SendEmail` names its mail object `meshhh`, and the password-reset sender does the same. The name is unclear and makes the code harder to read. Give the variable a plain, descriptive name in both places without changing how the email is built or sent.

`SendEmail` creates a `MailMessage` called `meshhh`, sets its subject, recipient, sender and body, configures a Gmail `SmtpClient` on port 587 with SSL, and passes `meshhh` to `smtp.Send`. What the name `meshhh` is meant to mean is unclear, and readers stumble on it. The static `Send` method that mails the reset code copies the same pattern and name, so renaming only one of them would leave the two paths inconsistent. I am renaming the variable to `message` in both methods. That matches the type and reads naturally next to `smtp`.

This is a local rename only. Every use is the construction, the four property assignments and the `Send` call, and each of those has to change together or the code won't compile. I am leaving alone the duplicated `EnableSsl` assignment in `SendEmail`, the `Conversions.ToInteger("587")` port and the catch blocks, so behaviour stays the same. A build is the main check. An existing send test, if there is one, should still pass with the same subject, body and recipient.